In the propeller cube puzzle, the field that controls how long the underwater cube takes to swim each leg is named `swimSpeed`. It actually holds a duration in seconds, so the name contradicts the comments and the maths and invites wrong edits. It should be named for what it holds, with behaviour unchanged.

Right now `swimSpeed` starts at 1. `SetSpeedByDistance` overwrites it with the leg distance divided by `swimSpeedMultiplyer` (3). `Update` then advances `swimTimer` by `Time.deltaTime / swimSpeed` until it reaches 1. So the value is seconds per leg, and a larger value means slower swimming, which is the opposite of what "speed" suggests. The comments already describe it as a duration. Someone tuning it as a speed would get the inverse of what they expect. I'm renaming it to `swimLegDuration` and updating the declaration, the division in `Update`, the assignment in `SetSpeedByDistance`, and the comment wording.

The field is private, so the references in this class should be all there is, though a quick search is worth it. I'm leaving `swimSpeedMultiplyer` alone here; it really is a speed in units per second. The method name `SetSpeedByDistance` also still reads as speed and may deserve a later look.

This is purely a rename, so nothing in the timing changes. That includes the zero-distance case, which the comment describes as giving a zero duration and which then divides by zero in `Update`. That needs a separate look. A test should confirm that a 6-unit leg still completes in 2 seconds.